The scoring code and the other Utility helpers depend on Microsoft.JScript for number conversion and URI/escape functions. Mono does not provide that assembly, so the project cannot build or run there. The helpers should work on Mono and give the same results as today.

The score-function term for the non-Rasch models takes the absolute value of Microsoft.JScript.Convert.ToInt32(item.Correct) as u. The comment notes that the conversion might yield -1 for true, which is why Math.Abs is there. The other Utility pieces use the same assembly for number conversion and for encodeURI, escape and unescape. Mono has no Microsoft.JScript, so every one of these calls has to go. I am writing framework-only versions inside the Utility module. JScriptToInt32 follows JavaScript's ToInt32 for the cases in use: True gives 1, a Char gives its code, a string is parsed with the invariant culture and truncated, and anything unparsable, NaN or infinite gives 0.

I could call System.Convert.ToInt32 directly, but for strings it throws on "abc" or "1.5", and it rounds where JavaScript truncates. The attribute-reading call sites need the lenient behaviour.

At this call site, Math.Abs stays. It is harmless, since a Boolean now gives 1 rather than -1.

A test should check that a correct item contributes (1 - P) and an incorrect one contributes (0 - P) in the term, so that pExp stays unchanged.